The game-over results code that fills in each car's finishing time is hard to read. The loop counter has an unclear name, `index2`, and every assignment wraps a call that already yields display text in an extra string conversion. The same kind of clutter (odd temporary names, needless casts and copies) shows up in other scripts too. I'd like this tidied so that someone reading the results screen logic can follow it at a glance. The times players see on the game-over screen must stay exactly as they are now.

In the game-over controller, a loop walks over `playertime` by length. For each index from 0 to 5, a separate `if` writes the matching text entry. The value comes from unboxing the float stored at the same position in `Timer_Script.timePositionArray`, formatting it with `Timer_Script.setTimeFormatforDisplay`, and then calling `.ToString()` on the result. The counter is named `index2`, but there is no first index anywhere in this loop, so the name only raises a question it never answers.

The trailing `.ToString()` is the other piece of noise. The formatter's result is assigned straight into a UI text field, so it is presumably already a string, and converting it again does nothing. I'll confirm the return type of `setTimeFormatforDisplay` before dropping the call, so the assignment still compiles without it. I'm renaming the counter to `index` to match the plain names used in the other scripts being cleaned up alongside this one.

I'm tempted to collapse the six `if` branches into a single indexed assignment. I'm deliberately not doing that here, because it is a behavioural rewrite. Today, slots past index 5 are never written, and a single assignment would start reading `timePositionArray` beyond position 5 whenever `playertime` is longer. That would change behaviour, and this pass should be purely cosmetic. So the branch structure, the 0–5 mapping and the unboxing all stay as they are. Only the name and the redundant conversion go. The unboxing through `Boo.Lang.Runtime.RuntimeServices.UnboxSingle` also stays, since the array still holds boxed floats.

The same spirit applies elsewhere: pointless temporaries, casts and copies are removed without touching logic. A useful check is that the game-over screen shows identical strings for each of the six positions before and after. That holds even when `playertime` has fewer than six entries, in which case the later branches are simply never reached. Any test should pin down that each slot 0–5 receives the formatted time from the same position in `timePositionArray`.